If the dragon's fireball breaks the saw before the robot has mounted it, the saw's destruction throws an exception. The saw should break cleanly, leaving the Person active and exactly where it stands.

When the saw in armaSerra breaks, it disables R41 and removes the body's Animator. It then unconditionally reactivates `robo`, places it 5.5 units above `pt`, and pushes it upward with an impulse. After that it spawns the destruction particles and destroys itself. That sequence assumes a robot is riding the saw. If the saw is hit before anyone mounts it, `robo` is probably unset, so the call on it throws. The throw happens before the particles spawn and before `Destroy(gameObject)`, so the saw can survive.

The fix is to guard only the robot hand-back with a null check on `robo`. The particles and the self-destroy then still run in every case. I'd rather not skip the whole break routine early, because the broken saw must still disappear.

A test should load level 1 and unload the Person with the Quadricoptero. It should then touch Serra with Dragao/InimigoTiro and check three things:
- no exception appears in the output
- Serra is gone
- Person is still active with its x position unchanged